When a test script sends a mouse position past the edge of the screen, such as a negative x, the simulated pointer lands at that position instead of being held at the screen's edge. Edge scrolling should behave as it does with a real pointer, and a test should be able to confirm that the pointer stops at the edge.

The edge-scroll test currently reaches the left edge by moving the pointer to x 2, which sits just inside the screen. It then waits 600 frames and checks that the camera stops at the map's edge, at 1.3 times half the view width. That only covers a pointer placed inside the screen. A script command like "mouse -500 540" should act like a real pointer pushed against the edge and stop at 0. The simulated input probably needs to clamp the coordinates it is given to the screen bounds. I still need to check where "mouse" sets Input.mousePosition.

For the test, I split the old sequence. I play "mouse -500 540" first and assert that Input.mousePosition.x is exactly 0f. Then I wait 600 frames and move back to 960 540. The camera assertion stays the same, which shows the clamped pointer still scrolls as far as the map's edge and no further. The other three screen edges probably need clamping as well, though this test only pins the left one.